When an object's rn is empty and it falls back to the tail of dn, a slash inside square brackets is treated as a separator. So "topology/pod-1/paths-101/pathep-[eth1/5]" yields "5]" instead of "pathep-[eth1/5]". This happens both when writing XML and when reading it back. Path endpoints and other bracketed names then get a broken rn. The derived rn should keep bracketed content whole.

Both the writer (under WriteXmlOption.All) and the reader's "rn" case derive rn from dn with Regex.Replace(dn, @"^.*/", ""). That greedy pattern removes everything up to the very last slash. For dn values whose last segment has a bracketed part containing slashes, such as interface names like eth1/5, it cuts inside the brackets. The comment next to the writer even claims the output is "pathep-[eth1/5]" while admitting the bracket slash is cut at. I want the strip to stop at the last slash that sits outside any brackets. I'll fix the comment too.

I'll keep the one-regex form rather than write a small scanner, because both call sites are one-liners. I'll use a .NET balancing group: the prefix consumes non-bracket characters, pushes on "[" and pops on "]". A conditional then rejects any match that ends while a bracket is still open. Greedy backtracking then lands on the last slash at bracket depth zero, and nested brackets are handled. A dn with no slash still matches nothing and comes back unchanged, as before. Malformed brackets behave differently. An unclosed "[" means later slashes aren't cut. A stray "]" stops the prefix, so slashes after it aren't stripped. Both sites need the same pattern so write and read stay consistent. Tests should cover the pathep dn on write and read, a plain dn with no brackets, nested brackets, a dn with no slash, and a non-empty rn being kept as is.